When the security schema upgrade fails partway through, for example because a table it needs is missing, the error is silently swallowed. The start reports success, and the old permissions are never brought over on a later start. A failed migration should surface as an error to whoever starts the provider. The schema version should stay where it was, so the migration runs again on the next start once the problem is fixed.

When SchemaVersion shows an old database, the provider's start routine converts the old permission tables. That conversion sits in a try block whose bare catch only carries the comment "failed to convert", so any exception is dropped. A finally block follows, and I need to check what it does. The start then carries on, and probably records the new SchemaVersion later. If so, the database looks upgraded even though nothing moved. I could log and skip instead, but that still leaves the permissions half-converted with no way back. Rethrowing is better: the caller sees the real SqliteException, SchemaVersion is not recorded, and the old tables are still there to try again. One edge case needs a look. If some rows are written before the failure and nothing rolls them back, a rerun could duplicate them.

The upgrade test currently creates sf_CmsVariables up front, so the migration always succeeds. I'll drop that table from the setup. The first start, with no SchemaVersion, still only upgrades, and the test then sets SchemaVersion to 1616. The next start must throw SqliteException, and SchemaVersion must still read 1616. After the test creates sf_CmsVariables, a further start should succeed and write SecurityRootID, which shows that the retry really happens.